The client socket wrapper does not cope with network failures. If the server refuses the connection, resets it, or a send or receive fails, an exception comes up on a thread-pool callback. The listener is never told that the connection failed. After a failure the wrapper cannot reconnect cleanly either, because the next connection starts with stale receive state and partial data from the old one. Any connect, send or receive failure should be reported to the listener as a failed connection. A later connect should then work as if the wrapper were freshly made.

Right now connectFinish never calls EndConnect, so it reports finishConnection to the listener even when the connect was refused. sendFinish calls EndSend bare, and readCallback calls EndReceive bare, so a reset or a closed socket throws inside the async callback and nothing reaches mcl. Only a clean zero-byte receive takes the disconnect path. Reconnecting has a second problem. The receive loop starts only when isReceive is true, on the first completed send, and disconnect never sets that flag back. It also never clears the read buffer, so a new socket may never start receiving, or it could glue leftover bytes from a half-read frame onto its first message.

My fix wraps each End* call in a try/catch. On connect or send failure I log through Debugger.print, call disconnect, call mcl.failedConnection and return. For receive I treat an exception like zero bytes, so the existing received <= 0 branch does the cleanup and I don't need a second failure path. In disconnect, after Close, I null mSocket, set isReceive back to true and call reReadSet, so the next connect starts clean. I'm keeping the "start receive after first send" design instead of starting the loop in connectFinish, to avoid changing when the loop starts. Two sends can finish at the same time and both see isReceive true, so I'll put the check-and-start under a lock on mReceiveData.

The test should cover a reset (linger 0) that lands while the second frame is half-delivered. It should check that failed fires, that a reconnect to a new peer delivers the next frame whole without the stale fragment, and that connecting to a closed port reports failed and never connected.